When a stand-alone note references another NF-e, the user has to type the 44-digit access key and the emission date by hand, which invites mistakes. The user should be able to pick the referenced note's XML file (often an nfeProc wrapper) and have the key, date, issuer and products filled in from it.

Today clsXMLJSonClass can serialize an object to XML text through XmlSerializer, and it has other helpers. It has no way to pull one element out of a file on disk. An authorized NF-e usually sits inside an nfeProc envelope, so handing the whole file to XmlSerializer for TNFe would fail at the root element. The new referenced-note form needs only the inner NFe element as text, which it then deserializes itself.

I'll load the file into an XmlDocument, take the first element GetElementsByTagName finds under the given name, and return its OuterXml. That covers both a bare NFe file and one wrapped in nfeProc. If the file has no such element, I return an empty string rather than throwing. The caller then fails to deserialize and shows its own error, and a malformed file still throws from Load into that same Catch. A test should pin down four cases: an nfeProc file returns just the NFe element, a bare NFe file returns itself, a file without the tag returns "", and only the first of several matches comes back.